A screen tint that is meant to block other tints does not work when it is played after a delay. It should appear once its delay is over and, while it shows, keep other tints off the screen. Without this, delayed effects such as blackening the screen can be lost or overridden.

In tintScreen, a tint with preventOtherTints starts preventOtherTints_timer as soon as it is submitted, even when delay + tint.delay is above zero. The block therefore begins during the waiting period and not when the tint appears. When the delayed tint comes back to be shown, it probably hits its own block and is dropped, or the block has already run out. The ScreenTint copy constructor also does not copy preventOtherTints, so a delayed tint that goes through a clone probably loses its blocking flag before it is shown.

The fix has two parts. First, the timer should only start when the effective delay is zero or less, so the block covers fade-in plus duration from the moment the tint is shown. Second, the copy constructor should carry the flag, and its doc comment needs to change to match. This file gets a test for this. It sets the flag on the blackenScreen FX tint, since the data probably doesn't set it, and restores the flag in a finally block. It queues the FX with a 0.2 delay and waits for worldTint to become black. It then submits a red tint and checks that the world stays black.